The WMPLib interop namespace lacks a typed enumeration for the kind of playlist change the player reports. Code that handles playlist-change notifications has to compare raw integers. We want named values from the player's type library so handlers are readable and match the COM contract.

The WMPLib namespace in this file currently declares only delegates, such as the video control start and end handlers. It has no enum describing playlist change kinds. The companion AxWMPLib file is gaining event argument classes for the OCX events. Any playlist-change handling there probably needs a matching type on the WMPLib side, or callers end up passing bare ints. I am adding WMPPlaylistChangeEventType inside WMPLib, next to the existing delegates, so it sits before the closing `#pragma warning restore 1591` like its neighbours.

The values must line up exactly with the COM definition: wmplcUnknown is 0, then Clear, InfoChange, Move, Delete, Insert, Append, Private, NameChange, Morph and Sort, with wmplcLast at 11. I am giving each member an explicit number so no ordering mistake can shift it. I still need to check whether any event signature or argument class should use this enum instead of int. A test should cast a few ints, such as 0, 5 and 11, and confirm they map to the expected names.